The Windows configuration view model still hard-codes the temp subfolder name, the TLS test file name, and the file names and Microsoft download URLs for the KB2992611 and KB3140245 updates. The x86 KB3140245 entry already reads from the shared constants, so the file is inconsistent. Other screens of the installer are moving their folder names, file names and links to that shared place too. All of these values should live in one location. Then a folder or link change means one edit, and each place that builds a path uses the same spelling.

Today TLSTest builds its FileOperation from a literal "\WindowsConfig\" folder, the literal "TesteConexaoTLS.rar" as the local name, and Constant.FTPLink + Constant.TesteTLSFileName as the source. That means the name the file is saved under and the name used in the download link come from two different places. They probably agree now, but nothing keeps them in step. The update branch keyed on Properties.Settings.Default.ArqSO repeats the same folder literal four times and inlines three long file names and URLs. Only the x86 KB3140245 case already uses Constant values.

The fix is to route everything through Constant. The folder becomes Constant.WindowsConfigTempFolderName. The TLS local name becomes Constant.TesteTLSFileName, the same value the link is built from. Each update gets its own FileName and Link constant per architecture, named like the existing WinUpdatex86_kb3140245 pair. I could add a local variable for the folder inside this class, but that would not help the other screens, which are making the same move to Constant for their att and SQL folders. So the new entries go into Constant, and this file just references them.

The risk is a change in value. The folder constant has to keep the leading and trailing backslashes, because FileOperation probably joins it to a base temp path. Each file name and URL has to be copied exactly. The Constant.TesteTLSFileName value should still be checked: if it is not "TesteConexaoTLS.rar", the saved file gets a new name, and any later step that opens it by the old name needs a look. A test should build each FileOperation for x64 and for x86 and compare its resulting path and URL with the values used today.